The generated Ebx SDK classes write every attribute usage and every PointerRef type as a fully qualified global:: name, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::Sdk.PointerRef. This makes the output noisy and hard to review, and it ties these classes to those types living at those exact locations. The classes should refer to the metadata attributes and PointerRef by their simple names, the way hand-written code would. Everything else should stay as it is: attribute arguments, offsets, hashes, field indices and the member layout.

Right now CamoUnlockSelection and the other Ebx classes put a global:: prefix on every attribute: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. Reference fields and properties, such as Asset, are typed as global::Sdk.PointerRef. The classes sit in namespace Sdk.Ebx, so PointerRef in Sdk should probably resolve by its simple name through the enclosing namespace. The attributes are written as if they live in the global namespace, so the simple names should bind as well. I still need to confirm that nothing closer, such as a type in Sdk or Sdk.Ebx, shadows those names.

I am changing only those references. The arguments stay fully qualified: the global::System.UInt16 casts, the typeof(global::Sdk.Ebx.UnlockAssetBase) targets, and base types like global::Sdk.Ebx.AudioGraphNodeData. I could strip every prefix, but the attribute and PointerRef names are the noisy, repeated ones, and leaving the rest alone keeps the change small. The values must not move. Asset keeps offset 0 and FieldIndex 1, Category keeps offset 8 and FieldIndex 0, and every hash stays as it is. Any #if !IS_LIB blocks around EbxFieldMetaAttribute keep their exact structure.

The same rewrite applies across the other generated files, including List<PointerRef> inside generic arguments. The generator or template that emits these files probably needs the same change, or the next regeneration brings the prefixes back. A test should compile the SDK in both IS_LIB configurations. It should also check through reflection that the attribute values on these properties, such as hash, offset, type and field index, match the values they had before.